Boarding-pass filtering, the kiosk modal and the boarding pass view each decide "is this passenger a selectee?" through a separate helper call. The answer should come straight from the flight passenger's own nullable selectee flag, read the same way everywhere, so the screens cannot disagree.

Right now the segment passenger list keeps a FlightPassenger only if CanShowBoardingPass() holds, IsCheckedIn.GetValueOrDefault() is true, the passenger is not an infant for the trip, and the IsSelectee() helper returns false. Other places make the same decision: BoardingPassesPageViewModel before opening the kiosk check-in modal, and BoardingPassViewModel when it sets its own IsSelectee. All of them need to move to the nullable IsSelectee value on the passenger together, because the helper call is going away.

I compare with `!= true` rather than `== false` or GetValueOrDefault, so a null flag means "not a selectee" and the passenger stays in the list. This matches the kiosk modal and boarding pass checks, which use `== true`. I still need to check whether other callers of the old helper exist. A test should cover three cases for the selectee flag: true drops the passenger, and false or null keep a checked-in, non-infant passenger who can be shown a boarding pass. It should also confirm the group-booking branch still gets the same list.